Code in the commissioning assistant reaches the system device's parameter managers only by first casting `SystemDevice` to `DeviceBrick`. That ties these call sites to one concrete device class. Any other device implementation either breaks at runtime or needs the cast. Drive identification, power cell counting and workspace path lookup should work against whatever `SystemDevice` is, without depending on the concrete type.

Right now the drive identification lookup, the power cell count, and `GetWorkspacePath` each write `((DeviceBrick)SystemDevice)` before reaching `parametersManager` or `extraDataParametersManager`. A hard cast is not like `as`. If `SystemDevice` holds something other than a `DeviceBrick`, it throws `InvalidCastException` before the `?.` chain can do anything. So the null-propagation only protects the case where `SystemDevice` is null. The cast exists because the property's declared type probably does not expose these managers. The fix is to make the declared type of `SystemDevice` carry `parametersManager` and `extraDataParametersManager`, probably through an interface or base type in another file, and then drop the casts here.

Switching to `as DeviceBrick` would be the smaller-looking alternative, but it would still bind the code to `DeviceBrick`. Other device types would silently return nothing instead of working, so I'm not taking that route. I still need to check the property's declaration and any other casts in the file or project.

One thing stays the same: in `GetWorkspacePath`, `extraDataParametersManager` is still dereferenced with a plain dot. If that manager is null, it throws, as it does today.

A test should give the code a non-`DeviceBrick` device and check that the identification parameter and workspace path resolve. A null `SystemDevice` should still yield no identification and no path.